The result-screen tests do not cover two paths players rely on. After clearing stage 1, the result window's "次へ" button should bring up the ready window for stage 2 on the map, and the back button should return to the map with no ready window. Posting a stage that was cleared in its own test play should grant one heart, but only up to the daily limit. It should also clear the saved draft and list the posted stage among the user stages. Regressions in either path go unnoticed today.

The existing result tests enter a stage, break every block and check the result window. They cover retrying the same stage and the like window after the create-result screen. Nothing checks what the Retry slot does once it reads "次へ". I want to pin down that tapping it loads StageSelect000 and shows ReadyWindow with "STAGE:2". I also want to check that StageBack, after a few seconds have passed, leaves us on StageSelect000 without ReadyWindow/Window. Both branches fit in one test: close the ready window, clear stage 1 again, and take the other button.

The posting path needs the editor, and it is also what the new editor tests use. So I am adding two small helpers to the shared StageTest base rather than repeating tap sequences. One opens the editor the way a player does: from the title if needed, past the unlock window if it appears, then Create. The other picks a palette entry and taps cells. For the reward I set DiamondShop.CreatesStageAddHaertNum to 1, give the player a cleared stage and set chancePoint to 2. Then I post twice in a loop.

The key edge case is the cap. Both iterations must assert chancePoint 3 and stageCreateDaily 1, so the second post probably grants nothing and does not raise the daily count. Each post must also leave the ReadCreateStageKey draft empty. After the loop, the user-stage list should show UserStage2/Producer, which confirms the posted stage reached the list. The exact cap rule behind CreatesStageAddHaertNum still needs a look in the shop code before I rely on that reading.